The settings file stores the pixel-per-centimetre value and the document sizes as text formatted in whatever culture saved them. When the file is read under a culture with a different decimal separator, loading can fail or give wrong sizes. That breaks settings that move between machines or locales. Both "2,5" and "2.5" should load as the same value, whichever culture wrote the file.

Right now the loader reads Months.floatPixelPerCm and each documentSize X and Y through Convert.ToSingle on the string from binaryReader, with no culture argument, so the current culture decides the parse. The save side probably writes these with plain ToString, which also uses the current culture. A file saved with a decimal comma and read under a culture that uses a point, or the other way round, either throws, which the loader treats as a failed attempt and retries, or quietly gives a different number. The existing comment already admits this. I could switch the writer to invariant formatting, but files already on disk would still hold comma-formatted values. So I'll fix it on the read side. I'll replace any comma with a point and parse with CultureInfo.InvariantCulture. That accepts both forms, and the file format stays as it is.

The count stays on Convert.ToInt16 because it is an integer. Values still pass through float before they are widened to double, and the 1–99 clamp afterwards is untouched. One edge case: a value with a thousands separator would now be misread. These are small dimensions, though, so that is unlikely. The same load routine is copied into several other classes, so every copy needs the same edit, and the misleading comments need updating. A test should load files written with "2,5" and with "2.5" under both comma and point cultures, and check that each gives 2.5.